Several test classes in the test project each carry their own private copies of the same small helpers. There is a lookup of a plug-in config entry by section and key, a "hold a key for one frame" press, and a wrapper that captures console output while an action runs. The networking tests, the farming tests and the sleep/time tests all repeat these in slightly different forms. The duplication makes the tests harder to keep consistent. They should share one implementation on the common test host, so a fix or tweak lands everywhere at once. The tests should behave exactly as they do now.

The networking test class defines its own static helpers. Entry<T> casts Host.Plugin.Config[new ConfigDefinition(section, key)] to ConfigEntry<T>, and the Enabled, Queue and Rate properties are built on it. Logged swaps System.Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns what was written. Press sets a key down through EngineHost.SetKey, advances one Host.Frame, then releases the key. None of these are specific to networking. The farming and sleep/time tests have near-identical config setters and console capture of their own, and the farming file swaps the console out by hand.

The cause is that the shared Host class only offers Plugin, ConfigPath, ConfigAtLoad and Frame. Every test class ends up rebuilding the same plumbing on top of those. I'm moving Entry, Press and Log onto Host as static methods, since Host is already the single place that loads the plug-in and drives frames. In the same pass I'm adding an abstract Fixture base for the classes that keep lists of objects to destroy and config values to undo, which the farming and sleep/time tests adopt.

For this networking file I keep the class as it is rather than moving it onto Fixture. It already has its own static Made and Nets lists, a Leave helper that activates and destroys a ZNet, and a static constructor that forces Host.Plugin to load. Its teardown is shaped around those statics rather than per-instance lists. Folding it into Fixture would mean rethinking that lifecycle, which is outside this cleanup. So here the change is purely a matter of calling Host.Entry, Host.Press and Host.Log, and deleting the local Entry, Logged and Press definitions. Helpers that really are local stay: Keep, WoodWeight, Drops, Stacks, Pkg, Click, Amount, Choose and HostSide.

Behavioural equivalence is the thing to watch. Host.Log must restore the console even if the action throws, because several call sites run assertions inside it. One example is the BetterNetworking check that does Assert.Equal(2, Sent(true)) inside the capture, and a leaked writer would swallow the output of later tests. The shared version keeps the try/finally, so that holds. Host.Press must keep the same order: down, one frame at the default step, up. The admin menu tests depend on it. They open with F7, toggle with repeated F7, back out of the quantity prompt and then the menu with Escape, and the client path uses extra Host.Frame calls after a press. Host.Entry does the same cast through Plugin.Config, so a wrong key or type still fails loudly rather than silently.

Beyond this file, the farming tests lose their private Set and Item and move onto Fixture. Their Item calls now pass 100 explicitly, because the shared Item defaults to a max stack of 50. The sleep/time tests replace their object list and config restoring with Undo and Destroy. Other test files probably have similar copies and still need a look, so the old helpers don't linger anywhere.

No new behaviour needs pinning. The existing assertions are the check. The handshake log text, the Portuguese "configurações aplicadas e bloqueadas pelo servidor" message, the "controlada pelo servidor" warning, the BetterNetworking notice, the "Networking: migrated" line and the F7/Escape menu sequences should all pass unchanged. If any fail after switching to the shared helpers, that points to a difference between Host and the old local copies rather than a change in the plug-in.